In the WMF reader, ReadInt and ReadShort cast the result of _stream.ReadByte() to int, but ReadByte already returns int. These casts are redundant noise that analyzers flag. Remove them so the reader stays readable, with byte-assembly behaviour exactly unchanged.

ReadInt reads four bytes into a, b, c and d, shifting b by 8, c by 16 and d by 24 before combining them. ReadShort reads low and high, shifts high by 8 and then casts the result to short. The comment there notes that this cast turns 0x8000 and above negative. In both methods, each ReadByte call is wrapped in an explicit (int) cast. Stream.ReadByte already returns int, with -1 at end of stream, so these casts change nothing and only clutter the code.

I am only dropping the casts. I am not touching the shifts, the combining, or the short cast. The end-of-stream -1 still flows through exactly as before, so I am not changing how truncated input behaves here. That would be a separate fix. Because behaviour stays the same, existing reader tests should still pass unchanged. Similar casts elsewhere in the project probably deserve a look too.